The XAML wrapper code for the simple menu and command widgets does not build cleanly because `Point` and `Size` do not resolve to the types the Xrw widget constructors accept. The factory should build and still create menus at the origin with the "unset" size of -1 by -1.

Right now `NewSimpleMenuForXaml` builds its location and size from double literals, with `new Point(0.0, 0.0)` and `new Size(-1.0, -1.0)`. Those look like the WPF-style types, while the file also imports namespaces such as `Gdk` and `System.Windows.Markup`. The bare names `Point` and `Size` are probably ambiguous across these imports, or they resolve to a type the `XrwSimpleMenuForXaml` constructor does not take. I still need to check which Point and Size types the Xrw base constructors declare. My working assumption is that they use the integer `System.Drawing` ones.

Rather than fully qualifying every use, I'll add file-level aliases that bind `Point` and `Size` to `System.Drawing`. That keeps call sites short and fixes the resolution for the whole file. The literals become integers, and the negative size still goes to the base unchanged, as the doc comment says. `XrwCommandForXaml` needs the same aliases, and other wrapper files probably do too. A test should confirm the factory yields location (0,0) and size (-1,-1).